In the game scene, combat and movement show almost nothing. When the server reports a skill cast, a normal attack, fireworks or a nova charge stage, nothing appears on screen. When a player gains or loses a buff, nothing changes on the walker. When I click to walk, no marker shows where the hero is going. The F1–F10 skill hotkeys from the key configuration do nothing.

I want these events to produce their visuals and sounds. I want a move-target marker that disappears when the hero stops. I want the hotkeys to cast the bound skill on the walker under the mouse. The game feels lifeless and unresponsive without these.

Right now the scene builds the hero and sets the location from the character state. WalkRequested only forwards the path to SendWalkRequestAsync. The scene subscribes to the network for objects being added and removed, players being added and objects walking, and it unsubscribes from those in Dispose. It does not override Update. Skill animations, attack animations, fireworks, nova stages and buff changes all reach the network manager, but the scene never listens to them, so none of them shows up.

I'll subscribe to SkillAnimation, AttackAnimation, Fireworks, NovaStage and the buff manager's BuffChanged. I'll unsubscribe from every one of them in Dispose, next to the existing ones. Otherwise a disposed scene keeps getting callbacks and touches a dead World. These events probably fire on the network thread, so each handler goes through MuGame.ScheduleOnMainThread, the same way the existing object handlers do. Each one except the buff handler bails out if World is null.

For skills, I'll route through SkillVisualEffectRegistry.Play rather than a switch inside the scene. The registry already scans for tagged effect classes, plays the skill sound and adds the effect to the world. The scene only builds the context: caster, world, skill id, target id and the target's position. The target id can carry a high flag bit, so I'll mask it with 0x7FFF before looking up the walker. The raw id still goes into the context, because the arrow effect does its own masking. Attack animations set the player's CurrentAction from the action byte and hand off to ArrowProjectileSpawner.SpawnNormal. I expect the spawner to check whether the action is really a bow action, but that needs a look. Fireworks and nova stages go straight to their effect helpers. Buff visuals live in a BuffEffectManager exposed as a property. It gets a lambda for World, because World changes with map loads and is not ready at construction time.

For the move marker, WalkRequested also calls ShowMoveTarget with the last tile of the path. This assumes the path is never empty, which I should confirm in the walk-request code. The marker sits at the tile centre, (tile + 0.5) times TerrainScale, with its height taken from the terrain. Any previous marker gets removed and disposed first. I also set Hero.MoveTargetPosition. In Update I remove the marker once the hero is no longer moving. This is simpler than wiring an arrival event, and it also clears the marker if the walk is cut short.

For hotkeys, Update only acts when the scene is Ready and World is set. It checks F1 up to the number of configured hotkeys for a fresh press, meaning down now and up in the previous keyboard state. Slots holding KeyConfiguration.EmptySkill are skipped. The target is whatever World.PickWalker finds under the UI mouse position scaled by UiScaler.Scale. If nothing is there, the target id is 0. Edge-triggering keeps a held key from spamming skill packets.

Tests should check four things. A skill id with no registered effect still plays the sound and adds nothing to the world. The move marker is gone after the hero stops and is replaced on a second walk. Disposing the scene detaches all nine handlers. The hotkey path should send exactly one request per key press, and none for empty slots.